The network combat test drives three probes: a melee strike, a hitscan shot, and a timed projectile throw. Today each client is simply told to run and quit, so the shot and the throw are fired by the probe itself, not by player input. That leaves the real path from a client right-click to a server decision untested. The hitscan and projectile cases should be driven by an actual right click on the owning client once it reports that it is ready. The melee case should keep being sent by its probe. The server must still decide every outcome, and the clients must still see it.

Right now the theory takes a server probe, an owner probe and an optional observer probe. It starts the host and the clients, then writes "run 150\nquit\n" to every client's stdin and drains stdout and stderr. After that it waits up to three minutes for each client to exit and checks the JSON reports in the reports directory. Nothing in this flow ever sends a click through the client's own command channel. So the hitscan and timed-projectile probes must be firing on their own, and the test never exercises the click handling that a real player goes through.

To fix that, the client has to reach a state where a click means something: connected, weapon equipped, probe armed. Only then should the test send "mouse right". The cleanest signal is a file the owner writes when it is ready. I'm adding a fourth theory parameter, readyMarker, as a file name relative to the reports directory. For hitscan the client gets a "--ixdeza-hitscan-probe-input=os" flag and a "--ixdeza-hitscan-probe-ready={0}/ready" path, so the marker is "ready". For the projectile case the owner gets "--ixdeza-timed-projectile-interactive" and apparently writes "client.json.ready" next to its report. Both spellings depend on the probe code, which I still need to check or write in the other files. Melee passes null and keeps its current behaviour.

The client only moves forward in time when it is told to run, so I can't just sleep and poll. While the marker is missing I send "run 0.5\n" to every client and sleep 500 ms, for at most 240 rounds. The observer gets time too, so it stays in step. After the loop I send the right click to clients[0], which is the owner because it is started first. If the marker never appears, the loop ends and the click still goes out. The owner's report should then show a failure instead of the test hanging. The trailing "run 150\nquit\n" now goes out after the click, so the server has time to give its verdict. The reads of stdout and stderr have to start before the polling loop, or a full pipe could stall the client. Writing and flushing now happen in several places, so a small Send helper is worth adding.

The hitscan probe has to learn the input and ready flags, and the timed-projectile probe has to learn the interactive flag and write its marker. In those modes both must stop firing on their own and fire only on the player's click. The melee probe stays unchanged.

The test should pin down a few things. The shot and the throw only happen after a real right click. The server, not the client, still decides each hit, and the owner and observer reports agree with it. The existing report check after exit stays as the place where this is asserted. I'm also updating the doc comment to say which cases use real input.